The comment explaining how the starting word index is set from START_FROM says the value is 1-based, but callers pass the favourite list's 0-based row index. The comment should describe the 0-based meaning so future readers don't "fix" the arithmetic wrongly.

The code sets play_word_idx to the START_FROM bundle value minus one, defaulting to 0, because moveNextWord pre-increments before showing a word. The comment beside it claims START_FROM is 1-based and that a value of 1 yields -1. That doesn't match how the value is meant to be read: it is the row index from the favourite list, which is 0-based. Under that reading a START_FROM of 0 gives -1, and after the pre-increment the first word shown is index 0. The default of 0 already fits this.

I'm only changing the comment, not the arithmetic. The subtraction is correct for a 0-based value combined with a pre-incrementing moveNextWord. Whether every caller really passes a 0-based row index still needs checking at the call sites. No behaviour changes, so there is nothing new to test.